Two problems affect posting a review with photos. First, the review text goes into the form body unescaped. If it contains "&", "+" or "%", the server misreads the text, and it may also misread the fields after it. Users lose or garble what they wrote. Second, a photo upload can fail after the "上传中..." loading dialog appears, whether the photo comes from the gallery or the camera. When that happens, the dialog stays on screen and the user gets no feedback. The text should reach the server exactly as typed. A failed upload should close the dialog and tell the user it failed.

The submit path builds `parm` with `string.Format`, putting `editer.Text.Trim()` straight into `AContent=`. The existing comment already says the text is not URL-encoded. An "&" in the text starts a new key. A "+" is read as a space. A stray "%" makes an invalid escape. So I wrap the trimmed text in `Uri.EscapeDataString`, which percent-encodes every reserved character, and I update the comment to match. The trim still happens before escaping, so whitespace handling does not change. I leave `gID`, the token, `strat` and the img values as they are, since they are not user-typed. Whether the img strings could contain reserved characters still needs a look.

`SelectPicture` and `TakePicture` both wrap everything in a try with an empty catch. The comment on `SelectPicture` says plainly that a failure after `Loadding("上传中...")` leaves the dialog open. The empty catch cannot tell whether the user just cancelled the picker or whether the failure came after the dialog appeared. I add a local `loading` flag and set it right after `Loadding` is called. In the catch, if the flag is set, I call `ClosedLoadding()` and show a toast, "图片上传失败", for 2.5. A cancelled picker throws before the flag is set, so it stays silent, as it should. I do not close the dialog unconditionally, because that would call `ClosedLoadding` when no dialog exists, and I don't know how the dialog helper handles that.

One edge case remains. If the upload itself is asynchronous and fails inside a callback, not by throwing here, this catch never sees it. Whether the callback already closes the dialog on error still needs a look. Also, if `Loadding` itself throws, the flag stays false, which is acceptable. I apply the same edit to both methods so gallery and camera behave the same, and I update the `SelectPicture` comment to describe the new behaviour.

Tests should check that comment text like "a&b+c%d 1" comes through as the `AContent` value unchanged and does not add extra keys. The img1–img3 keys must still be present when empty. For pictures, a cancelled picker should show neither the dialog nor a toast. An exception thrown after the loading dialog appears should close it and show the failure toast, for both selecting and taking a photo.